The firmware tab shows the Interface Board 1 update file as version "1.1", but the version really is 1.01. Users reading that line are misled about which firmware they are about to flash. The test should expect "1.01" for IFB1-USB.fw.

This test opens the FirmwareVersionAndUpdate tab and collects the visible FirmwareVersionAndUpdateLine controls. For each line it joins the text of tbFileName and tbFileVersion with a space. With Interface Board 1 (0xC700) selected, it expects two entries: "IFB1-USB.fw 1.1" and " missing". The file's version is really 1.01, so the expected "1.1" matches the wrong display. The display probably comes from treating the minor byte as a plain number instead of a two-digit value.

No other code file changes alongside this one, so the display still gives "1.1" through code outside this file. Only the test's expectation moves in this file. I leave the file name, the second " missing" entry and the selected-type check as they are. The test should pin down the full "IFB1-USB.fw 1.01" string so that a dropped leading zero in the minor part is caught.